When Process File is clicked, the main window hides while rows are sent. If something fails along the way, for example the chosen CSV is deleted before processing starts, the window never comes back and the user is stuck with nothing. A card that the gateway refuses also comes back only as "Error with card information!!", with the gateway's own reason thrown away. The main window should return on any failed step, with a warning that names the cause, such as the missing file. Refused rows should be marked invalid while the rest of the run continues, and the gateway's reason should be kept in the response text.

Right now `btnProcessFile_Click` sets `this.Visible = false` and then calls `ValidateApk`, opens a `ProcessingForm`, gets a token and calls `GetCardOnFile`. Only the no-token path undoes that: it closes the processing form, shows the window again and sets "Bad credentials!!". Any exception later in the handler, such as reading a CSV that no longer exists, leaves the main form hidden and the processing form open. In the data layer, the card-on-file call catches every `Exception` and overwrites `ResponseText` with a fixed "Error with card information!!". When the gateway answers with an error status, the body that explains the refusal is lost.

For the form, I plan to wrap the whole handler body in a try and declare `processingForm` as null before it. A catch can then close it only if it was created, show the window again and put the failure in `lblWarning`. The exception for a missing file probably carries the path, so its message should name the file. I prefer this to adding a file-exists check before processing, because a check covers only one way to fail, while the catch covers them all. In the data layer, I plan a `WebException` filter on `ex.Response != null`. It reads the error stream with `using` blocks so the response is disposed, and appends the body to the existing prefix. The general catch stays, but it now appends `ex.Message`. The prefix stays the same, so anything that keys on it should still work. I still need to check how the row status "Invalid Card Information" is derived from the response.

On edge cases: a one-digit expiry year such as 7 passes the upload checks but should be refused by the gateway. That row must come back red and marked "Invalid Card Information" without stopping the rows around it. The credential path has to keep its current behavior: no rows in `dgResult`, `btnSaveFile` hidden, and no `ProcessingForm` left open. While I'm in the objects code, the `AddressPostalCode` pattern needs attention. Its `$` sits inside the optional group, so a single leading character followed by anything matches. I plan to move the anchor outside the group so the whole value is checked.

For tests, I plan to extend the mixed-file test with a fifth row, "5,Ed,Gil,5500000000000004,12,7,P5". The expected statuses and red rows then become five long, and the other token assertions stay as they are. After that, I want a direct call that fetches a token with `GetTokenOperation` and sends card 4111111111111112 through `GetCardOnFileOperation`. It should assert that `ResponseText` contains "CardNumber fails the check digit", which proves the gateway body comes through. This needs `using` lines for the token and card-on-file namespaces in the test file.

I also plan to rename the refused-credentials test so it covers a missing file too. The new case uploads a CSV, deletes it, clicks `btnProcessFile` and settles. It then asserts that `lblWarning` contains the file name and that no `ProcessingForm` is still open. That pins both halves of the fix: the reason is reported, and the user is not left with a hidden window.